Under Mono on Linux, this wizard dialog shows a blank tab when the user moves between its pages. The page just switched to does not appear, and on page 2 the drop-down lists are empty. Every page, including the combo boxes on page 2, should show and work the same under Mono as it does on Windows. Otherwise the wizard cannot be used there.

The page-switching code for pageIndex 1, 2 and 3 first sets the wanted page's Parent to tabControl1 and only then sets the other two pages' Parent to null. On Windows the order does not matter. Mono's TabControl, though, does not display a page that is added while the old page is still in the control. The fix is to detach the other two pages first and then attach the target page. That keeps the existing Parent-swapping scheme and avoids reworking the wizard into a different tab model.

Page 2 has a second problem. At Load time tp2 is not on the form, so its combo boxes never get a BindingContext, and their data sources are not connected. Mono does not pass the binding context on when the page is parented again later. Setting tp2.BindingContext to the form's BindingContext after attaching it fixes this. A test should drive the wizard through each pageIndex and check that tabControl1 holds only the chosen page, and that the page 2 combo boxes have items.